Importing a pigeon export file that contains a responsible person but no pigeons currently fails instead of proceeding. Such a file should still import cleanly: the confirmation question appears, and the import runs without errors even though there are no pigeon rows.

Right now the import reads the XML into a DataSet and takes tblDuiven from ds.Tables("Duif"). When the file holds no Duif elements, ReadXml creates no such table, so tblDuiven is Nothing. The first place that breaks is setting pbrVoortgang.Maximum from tblDuiven.Rows.Count, which throws a null reference. Even with an empty table, Rows.Count - 1 gives -1, and a negative Maximum is probably rejected by the progress bar. So I substitute an empty DataTable when the table is missing and clamp the maximum at zero with Math.Max.

I prefer the empty table to a Nothing check at each use. The later code probably loops over tblDuiven.Rows, and an empty table lets those loops run zero times with no extra branches. That still needs a look to confirm. tblVerantwoordelijke may be missing in the same way, and I should check that too. A test should import a file that has only a Verantwoordelijke section, answer Yes, and assert that nothing throws and no pigeons are added.